There is no test that follows a brand-new profile through the tutorial: the welcome dialogue, the first loot stage, the lab, the chest and the boost board. Such a test needs a stage screen and a laboratory, but the only builders for them sit as private helpers inside the world-map tests and the boost-board/alchemy tests, so other test classes cannot reach them. The laboratory and hero-details fixtures also have no Inactive/Active menu states like the real menus. Make these fixtures shared and menu-complete so a tutorial test can drive the whole flow.

Today the test helper class `World` builds the hero, the map, the dialogues, the loading screen and the hero details panel, and other test classes share those builders. The stage screen is the exception. The world-map tests hold a private `Details()` that advances a frame, makes a `DifficultyRequirementsPopupScript` only if the container has none, and builds a `StageDetails` with its name text, preview objects, three difficulty buttons and three stars. The boost-board/alchemy tests hold an equally private `Laboratory()` with its own `Resource()` helper. It builds an `Alchemy` with three ingredient views, twenty `SpellScript` recipe buttons and the mixing popup.

The tutorial test I want to write starts from an empty profile and walks through the welcome dialogue, a stage click, `LoadStage`, the battle, loot, the lab and the boost board. It needs all of these objects at once. Copying both builders a second time would leave two drifting versions of long, fiddly setup code. So I'm moving `Details()` into `World` as `StageDetails()`, and `Laboratory()` with `Resource()` into `World` as well. The two test classes then call `World.StageDetails()` and `World.Laboratory()`, and their private copies go away. I keep the stage builder's `Scene.Frames(1)` and its null check for the popup, because the tutorial test may build more than one stage screen and a second popup shouldn't be made.

The moved lab fixture is missing something. Its `Alchemy` object carries no `StateManager`, and the hero details built by `HeroDetails()` carry none either. The stage fixture already has a "StageDetailsStates:Inactive,Active" group on its root, and the tutorial fixtures for the shop and `MenuHero` get "MenuShopStates" and "MenuHeroStates" groups the same way. When the tutorial opens the hero menu, the lab or the details panel, the game code probably switches those menu states on the component's own object. Without a state manager that call would likely fail or do nothing. So I'm giving the lab a "MenuAlchemyStates:Inactive,Active" group and the hero details a "HeroDetailsStates:Inactive,Active" group. I copy the groups out of `Scene.States(...)` with `AddRange`, the same way the recipe buttons already get theirs. The exact state-group names still need checking against what the menu code looks up.

Adding a state manager to `HeroDetails()` touches every test that already uses it. Those tests only read texts and spell slots, so an extra component on the root should be harmless, but I'll run them. The existing alchemy test also needs a second look. It checks ingredient counts after mixing, and I have to confirm its strawberry expectation still matches what the mixing code actually consumes once the fixture changes.

The stage builder sets private fields through `Scene.Set` by name, such as `m_stageName`, `m_easyButton` and `m_hardStar`. Moving it must keep those names exact and keep the button objects named `Button_Easy` and so on, because the world-map test reads `m_normalButton` and `m_hardButton` back by those names. The ingredient names strawberry, water and vial also have to stay the same, since both tests put those items into the inventory.

The pinned behaviour is this. The world-map difficulty-gating test passes unchanged when it uses the shared builder, and the alchemy test still lists the ingredients, enables the recipe and mixes. The new tutorial test then asserts that after the welcome dialogue ends, the active step is `first_loot_stage`. Switching the map to the stage state should show `mixing_full_screen_desc`, and loading the stage should clear the active tutorial. It then checks the later loot, lab, chest and boost-board steps in order, each with `TutorialManager.TutorialStep` equal to the expected step.